Colours saved as HTML5 canvas strings ("rgba(r,g,b,a)") fail to round-trip on machines whose culture uses a decimal comma. The alpha fraction is written with a comma, so the string has five comma-separated parts and the parser rejects it. Colours should write and read back the same way under any culture, so that saved projects stay portable.

Right now GetHtml5CanvasColor builds the string by concatenating the double alpha, A / 255.0. That uses the current culture's number format. Under a culture such as de-DE, a value like 0,5 adds an extra comma, which the existing comment admits the parser rejects. The parser splits on commas and reads vals[3] with Convert.ToDouble after cutting the closing parenthesis, also in the current culture. So even a correctly formed "0.5" would be misread under a decimal-comma culture. Both sides have to agree on one format, and InvariantCulture is the natural choice because the output is meant to look like CSS.

I format the alpha with CultureInfo.InvariantCulture when writing and parse it with the same culture when reading. The Convert.ToByte calls on the integer channels are probably unaffected, since there is no decimal separator there. I also rewrite the writer's comment to describe the new behaviour.

A test should set CurrentCulture to a decimal-comma culture, write a colour with partial alpha, parse it back, and check that the ARGB matches. The Math.Ceiling step should also recover the original A exactly.